The trip detail screen no longer builds against the updated services and DTO layer. Its trip status, current status, mode of travel, person type and dynamic field type enums now use different member names, and the old navigation helper for closing after a cancel or delete is no longer the right call. The screen should compile again and behave exactly as before: the same edit and remove rules, the same traveller count for vehicle sizing, the same checkbox gate before submit, and the screen still closes after a successful cancel or delete.

This view model reads several enums from the services layer. Trip status is checked against DRAFT, SUBMITTED and OPEN in CanRemoveTrip, CanEditTrip, TripIsSubmitted, the Status fallback, and the cancel and edit commands. Dynamic field type BOOLEAN picks the layout arguments (16 for booleans, 0 otherwise) and gates submission. PERSON marks the fields that count travellers. Person data type EMPLOYEE, SPOUSE and DEPENDANT drive the traveller count and the selected dependants. CurrentStatus.OUTBOUND_TRIP is the fallback, and AIR and CAR_RENTAL set the travel-mode flags. The DTO layer now uses PascalCase names, and some of the concepts are named differently, so none of these references resolve.

The mapping has to keep the meaning of each value, not just its spelling. DRAFT and SUBMITTED become Draft and Submitted. OPEN corresponds to Booked, the state in which a trip can still be edited or cancelled before departure. The BOOLEAN dynamic field, the one that must be ticked before submit, becomes BooleanRequired. PERSON becomes BooleanTripPersonSelect, since AdditionalInfo on that field still carries the person type as an integer. EMPLOYEE maps to Member, SPOUSE to Spouse and DEPENDANT to Dependents. The CurrentStatus fallback becomes Original, AIR becomes Air and CAR_RENTAL becomes CarRental. I'm keeping every condition otherwise identical: the same three statuses allow remove and edit, and TripIsSubmitted is still "anything but Draft". The logic stays as it is and only the names change. The surrounding comments that mention the old names get updated too, so they don't point at members that no longer exist.

After a successful cancel or delete the screen used to call NavigateBackDirtyClose. That helper probably doesn't fit the new base or navigation setup. Closing this view model through the navigator, with Navigator.Close(this), does the same job: it pops the detail screen once the service call succeeds. Whether the old helper also told the trip list to refresh is something I still need to check. If it did, the list may need its own refresh on return.

There are a few edge cases. When TripDto is null, Status and CurrentStatus must still fall back to a sensible value, now Booked and Original. The traveller count still compares FieldValue case-insensitively with "true". It adds one each for Member and Spouse, and adds all selected dependants for a ticked dependant field. A trip with no persons must still leave the earlier dependant selection alone. The submit loop still stops at the first BooleanRequired field. The cancel and edit paths keep their comments about "submitted or open" trips. Those comments now mean Submitted or Booked, and I'll reword them if they read as misleading.

The related view models need the same kind of update. The trip edit screen now builds its mode-of-travel and preferred-time lists from localized titles and calls GetTrip with the move id first. The claim screens use Returned and Reconciled and the new ClaimService calls. Any converters or views that switch on these enums, or on DynamicFieldType for layout, probably need the new names as well, so I'll search the solution for the old member names.

Tests should pin down the behaviour, not the names. CanRemoveTrip and CanEditTrip should be true for Draft, Submitted and Booked and false otherwise. Status and CurrentStatus should fall back to Booked and Original when there is no trip. The traveller count should come to four for the member, the spouse, and a ticked dependant field with two dependants selected. Submit should be blocked when the first BooleanRequired field is empty or false. A successful cancel or delete should close the view model through the navigator.